When I change a crossover corner frequency for a line output, only one of the six filter coefficient registers on the signal processor is updated. The other five keep their old values, so the filter the device runs does not match the frequency I set. This applies to both the high-pass and the low-pass section. Every corner-frequency change should write all six coefficients, the four B values and the two A values, with the values that belong to the new frequency. The filter then actually moves to the chosen frequency.

Each of the two corner-frequency routines builds one `adau1452_registersDto` and reuses it for six registers taken from `registernames[0]` to `registernames[5]`. For each register it looks up the address through `adau1452_registerAdressAdap.getAddress`, sets the length to 4 and computes the data. In the high-pass routine that is `-16766243 + highCornerFreq * 728` and its negation for entries 0 to 3, and `16755269 - highCornerFreq * 1456` and `16755269 - (highCornerFreq - 10) * 1456` for entries 4 and 5. In the low-pass routine it is `lowCornerFreq * 728` for entries 0 to 3 and `16775529 - lowCornerFreq * 1456` for entries 4 and 5. Only after the sixth assignment does the routine create a `util` and call `AudioMatris_DbSet(outDto)`.

That is the bug. Because the same DTO is overwritten five times before anything is sent, only the last register, `registernames[5]`, ever reaches the device. Entries 0 to 4 are computed and then discarded. The comments state the intended values for 1000 Hz and 100 Hz, but the device never receives most of them.

The simplest fix follows the shape the code already has. I create the `util` instance at the top of each routine and call `utils.AudioMatris_DbSet(outDto)` right after each register's data is set, before the DTO is refilled for the next register. I could instead allocate a fresh DTO per register and collect them, or gather them into an array and send them in a loop. That would restructure both routines for no gain, since they are written as six explicit blocks already. The final call keeps its existing `< 0` check and the "Tekrar Deneyiniz!" message. The earlier calls do not look at the return value, so a failure on one of those registers gives the user no message, and I should keep that in mind. One thing still needs a look. Reusing one DTO is only correct if `AudioMatris_DbSet` uses its argument right away and keeps no reference to it for later. If it queued the object, later writes would change data that has not yet been sent.

There are some edge cases. The arithmetic is plain unchecked int. As the existing comment notes, the high-pass A values wrap for frequencies above about 1.47 million, and the fix leaves that alone. In the low-pass routine, entries 4 and 5 get the identical value, while in the high-pass routine entry 5 sits 14560 above entry 4. Both values now reach the device, so that difference starts to matter and I should not merge them. Both routines also assume `registernames` has six entries. The callers, probably `NewCrossover`'s `registerNames(high_low, ...)` with the six coefficient suffixes, need to pass all six in order B0_L, B1_L, B0_R, B1_R, A1_L, A1_R.

I should check what else changes. Anything that counts device writes per frequency change will now see six instead of one. The crossover window saves its row separately in `saveSection`, and that should be unaffected. Setting one high and one low frequency should now produce exactly twelve device writes.

A test should open the crossover window for one output, for example inputNum 2 with blocks CrossoverS3005 and CrossoverS3006, set the high frequency to 1000 and the low to 100, and wait for twelve writes. It should then assert the last value sent to each of the twelve addresses: -16038243, 16038243, -16038243, 16038243, 15299269, 15313829 for the high-pass section, and 72800 four times followed by 16629929 twice for the low-pass section. It should also assert that the stored corner frequencies read back as "1000" and "100".